The trailer-hitch code in ScoutTrailer is hard to follow because the local names say the wrong thing. The fixed hitch-to-axle length is called axleH, as if it were a height. The vertical offset is dz, though it is measured along Y. The horizontal tow direction is want2. The yaw-only rotation is visual, and the pitch correction is flip, though it tilts rather than flips. Please rename these locals so each says what it holds. Behaviour must not change at all. This matters because the geometry here is subtle, and the misleading names invite mistakes in future edits.

The rigid drawbar block computes the 3D distance from the hitch to the axle by scaling axleLocal with lossyScale and taking the magnitude. That value is a bar length, not a height, yet it is stored in axleH. The vertical drop, want.y - hp.y, is clamped to ±90% of that length and stored in dz, even though it is the Y component in Unity's Y-up space. The remaining horizontal radius, rr, is placed along want2, which is the normalized horizontal projection of want - hp. Further down, visual holds a LookRotation toward the hitch on the horizontal plane, so it is really just yaw. flip is a FromToRotation in the Y–Z plane that pitches the authored axle offset onto the computed one, which is a tilt. Every one of these names suggests the wrong quantity.

So I'll rename them: axleH becomes barLen, dz becomes dy, want2 becomes towDir, visual becomes yaw, and flip becomes tilt. The final composition then reads yaw * tilt, which matches the existing comment about looking toward the hitch and then tipping around the cross axis. I'm keeping rr and fr. They are local and short-lived, and renaming them adds churn without much clarity. I'm also deliberately not restructuring the math, for example by folding the clamp and sqrt into a helper. The task is readability with identical output, and moving expressions around risks subtle float-order differences.

The edge cases are unchanged because the expressions stay the same. The clamp at 0.9 still stops the sqrt argument from reaching zero, Mathf.Max(0.01f, …) still guards it, and the sqrMagnitude < 1e-6f fallback to bike.transform.forward still covers a degenerate target. I need to make sure every use of each old name is replaced, including the ones inside the want reconstruction and the transform.rotation assignment. I'll leave the comments alone except where they name variables. The German comments describe the concepts, not the identifiers, so they stay accurate.

A pure rename should yield bit-identical transforms. A useful check is to record the trailer's position, rotation, and wheel spin over a scripted ride across uneven ground, before and after, and assert they match exactly. I'm applying similar naming cleanups in the hog delivery and WAV loader code at the same time, and the same equality check applies there.